Achievements currently go to the player's account under whatever id is at hand: the platform id, or else the Facebook id, or else the short name. The platform does not know the last two, so those reports are meaningless there. An achievement without a platform id should simply not be reported. Challenges also carry sender and recipient ids that nothing needs, and the social layer writes an account line to the log on every sign-in change. The wanted result is leaner and only uses what the platform actually knows.

Right now OnAchievementEarned picks an id by falling back from _platform_id to _facebook_id to _short_name. It returns only when all three are empty. It then reports the percent clamped to 0..100. The fallback is the problem: an achievement that has no platform id still reaches GameServer.ReportAchievement under an id the platform does not recognise. I am making the platform id the only key. If it is empty, nothing is reported. The Facebook id and short name stay in the signature for callers, but they no longer affect reporting. Without the clamp, _percent goes through as given, so whether every caller keeps it within 0..100 still needs a look.

For challenges, the conversion from server records copies record.SenderId and record.RecipientId into ChallengeDBO and also puts the sender id into SenderPlayerInfo. Those properties are being removed from ChallengeDBO, so this assignment has to go with them. SenderPlayerInfo keeps only the name. Anything that reads SenderId, RecipientId or SenderPlayerInfo.ID probably needs adjusting, and I need to search for it. The sign-in log line in the account setter goes too, in line with the wider removal of informational logging.

A test should pin down three things. An achievement with an empty platform id and a non-empty Facebook id or short name reports nothing. One with a platform id reports under exactly that id and percent. A converted challenge still carries its id, event id, scores and sender name.